The task result calls in the tasks service come back with every member left at its default value, even when the task instance finished and reported output properties. Callers, such as a tool that prints results for a task instance and one of its resources, see an empty object and cannot tell it apart from a task that produced nothing. The result objects should carry the values the task reported, for each output property whose name matches a member of the result type. Unknown or unconvertible values should still be skipped quietly, as they are today.

Each of these result methods loops over trs.OutputProperties and turns each tpd.InternalName into a member name with ConvertToVar. It then looks the name up on ret.GetType() with GetProperty and sets the converted value through the PropertyInfo. The result types probably declare their members as public fields rather than properties, since they are the kind of plain XML-shaped data classes that XmlSerializer handles. If so, GetProperty returns null every time, the "pi != null" guard skips the assignment, and the object goes back untouched. I still need to check the result class declarations to confirm they use fields.

The smallest fix that fits those classes is to look up a FieldInfo with GetField and call its two-argument SetValue. I could turn the result classes into properties instead, but that changes types that callers and serialization already depend on. Trying a property first and then falling back to a field would also work, but it adds a second path for members that do not exist. The same loop appears four times, so I am changing all four the same way. Any other loop in the file that fills a field-based type through GetProperty probably needs a look too.

Some edge cases stay as they are. GetField with no binding flags only finds public members, and matching is case-sensitive, so ConvertToVar has to produce the exact field name. If GetValue returns something that cannot be assigned to the field's type, FieldInfo.SetValue throws. The empty catch then swallows the error and that field keeps its default.

A test should build an output set whose names map to known fields and check that those fields get filled. It should also check that an unmatched name is ignored, and that a value of the wrong type leaves the field at its default without throwing.